The firm-specific checks across the application do not agree on how the selected firm is represented. In the reference lots form, GARMEREN branches compare the selected firm against a member of the session class. Elsewhere, code compares against several differently named enums, and one place uses the literal 0. The project needs one firm type that every screen and calculation compares against. Then the session's selected firm works the same everywhere, and firm-specific behaviour (lot length versus lot kilo checks, formula choice, share paths) keeps running for the right firm.

Right now the reference lots form decides its GARMEREN behaviour in six places by comparing clsGenel.SecilenFirma with clsGenel.GARMEREN. The places are the Load handler, the row-style check, the one-kilo slack check, the cell-value handlers for columns 4 and 5, and the branch under the column 9 flag. Other files ask the same question in different ways: enmFirma.BABADEMİR, clsGenel.Firmalar.SELDEBEX, clsGenel.SecilenCariFirma.LANRERO, FIRMA.INOX, Enums.FirmaAdi.Zaltevan, MyEnums.Firma.Okmeydani, and a bare 0. A single SecilenFirma property cannot sensibly equal members of all of those types. The real problem is that there is no single agreed type for the firm.

I am making the session class the one source. It goes in its own namespace and carries a nested enum listing all the firms, alongside the connection string, the current user with firm and depot info, and the selected firm. I considered keeping GARMEREN as a constant on clsGenel, since this form already reads it that way. That would still leave every other file on its own enum, so I am not doing it. Nesting the enum inside clsGenel keeps every call site spelled in terms of clsGenel, which the existing code already leans on.

In this form the change is only in the comparison target. The logic inside each branch stays as it is. That covers the total-length check against the lot for GARMEREN versus the kilo check for other firms, the one-kilo slack over LotKilo, and the formulGetir calls on columns 4 and 5. The file also needs a using for the new namespace. The other files get the same treatment.

The literal 0 in the file-viewing code needs care. It becomes Tallalio, which is the first enum member and so has underlying value 0. That keeps the meaning if 0 really denoted that firm. Startup now parses the firm name from App.config with Enum.Parse. The configured value therefore has to match a member name exactly, including the dotted İ in BABADEMİR and the lowercase welleto and sydefen. A missing or wrong value will probably throw rather than fall back silently. I should check how OturumuAc handles that case.

A test should set SecilenFirma to GARMEREN and confirm the form uses the length-times-count comparison and the one-kilo slack. With any other firm it should use the kilo comparison. It should also confirm that Tallalio casts to 0, and that a config value such as GARMEREN parses to the matching member.